Each security call in this class adds its certificate validation handler to the process-wide ServicePointManager and never takes it off. Over repeated calls the handler builds up and keeps applying to every HTTPS connection in the process long after the call has finished. Each call should leave the global callback as it found it. Cleanup should also not throw when the STS client channel has faulted, because that error would replace the original one.

Right now the request path sets Expect100Continue to false and then appends RemoteCertValidate to ServicePointManager.ServerCertificateValidationCallback. The comment there admits the handler is never removed. There is no matching unsubscribe in the finally blocks. The other two methods with similar finally blocks, around reqMsg cleanup, probably subscribe the same way and also need a look. Since the callback is static, every call grows the invocation list, and other HTTPS traffic in the process keeps going through our handler. The fix is to unsubscribe with -= as the first step in each finally block, and to update the comment so it says the handler is present only while a call runs. Removing a delegate that was never added is a no-op, so this holds even if an exception fires before the subscription. With overlapping calls, each call removes only one instance of the delegate, so the handler stays until the last call ends. I accept that as the intended scope.

The same cleanup calls stsClient.Close() unconditionally. On a channel in the Faulted state, Close throws and hides the real failure. I will check State and call Abort() when it is faulted, and Close() otherwise. CommunicationState needs to resolve, so the System.ServiceModel using must be present. Tests should check three things: after a call, successful or failing, the global callback no longer contains RemoteCertValidate; repeated calls do not grow the invocation list; and a faulted client does not make the finally block throw.